The HMapObjects code does not compile. In the DBText case, a text's placement point cannot be used as the 2D point that profile projection needs. Also, a nested class's HMapBlock field is private, but other project code needs to reach it. The project must build, and texts must still project onto the profile by their placement point.

In the DBText branch I assign the result of getTextPositionPoint2 straight to a Point2d. That function returns a Point3d: the insertion point when the text is base-left, otherwise the alignment point. There is no implicit Point3d to Point2d conversion, so the assignment fails. projectedGeomPoint.getStaElev needs only plan coordinates. I could convert through a plane, but building a new Point2d from X and Y is simpler and drops Z on purpose. Z is not wanted here, because the profile supplies the elevation. I call the function twice inline. A local Point3d would be tidier, but the result is the same. A test should check that a left-aligned text projects from its Position and a justified text from its AlignmentPoint.

The nested class keeps its HMapBlock in the Private field pHMapBlock. Other project code, probably elsewhere in the HMapObjects partial classes, needs to read it, so I widen it to Friend. Friend keeps it inside the assembly rather than making it Public. pDist0 and pHeight stay private.